The profile code no longer compiles against the current KSeF client wrapper and the shared separator enum, so signing in to KSEF with a profile token cannot be built or run. The profile status text and the token login flow should work again against today's helper classes, with the status still listed line by line and the connection still marked once login succeeds.

Two spots in the profile class point at things that do not exist. StatusProfilu joins its status words with TSeparator.crlf, but the TSeparator enum only has SPACJA, TAB, RN, LADNY_NEXT and now SEP. RN is the line-break member, so the status keeps one entry per line. The login handler calls adapter.API.UwierzytelnijTokenemAsync, but ksefApi only exposes ksefClient, cryptographyService and CzekajNaWynikAsync. The token flow (warmup, challenge, encrypting the token) is already written in this class and takes the profile, so the handler should call it directly with this. I won't move it into ksefApi: the flow reads profile data and the wrapper is meant to stay a thin client holder.

In the challenge step, the declared type AuthenticationChallengeResponse may not match what GetAuthChallengeAsync returns in the current client version, which is unclear. Only challenge.Timestamp is used afterwards, so letting var infer the type removes that dependency. Other callers of the old names still need a check. A test should confirm the status text is split by line breaks and that a successful login sets adapter.Polaczony to true.